The chart interaction code relies on bare magic numbers that have to stay in step with each other. The growth endpoint drag repeats a 34-pixel snap radius in three places: the readout, the live preview and the final drop. Cursor hit priority hard-codes 0 for hit bands and for legend surfaces outside their frame, and 4 for legend surfaces inside it. The drag-handle priority only mentions in a comment that it must match that 4. If someone edits one literal and misses the others, snapping or hit ordering quietly diverges. These values should each live in one named place so they cannot drift apart.

Today the growth endpoint drag passes the literal 34d as the snap radius in three calls. GrowthEndpointDrag.ReadoutText receives it for the readout, TryNearest receives it for the preview during a move, and the final resolve call receives it with the category and series counts. CursorHitPriority returns DragHandleHitPriority (4) for handles. It returns 0 for hit bands. For legend surfaces it returns 0 when ChartInteractionPolicy.IsWithinLegendFrame says the cursor is outside the frame, and 4 when it is inside. Otherwise it defers to ChartInteractionPolicy.HitPriority. The doc comment on DragHandleHitPriority ties it to "the literal 4" by prose only, and that link is fragile.

My plan is to put the snap radius on GrowthEndpointDrag as SnapRadiusPx, since that type owns the snapping logic. I will move the band and legend priorities onto ChartInteractionPolicy as BandHitPriority, LegendSurfaceHitPriority and LegendFrameHitPriority, next to HitPriority and IsWithinLegendFrame, so the whole priority ladder reads from one type. I am leaving DragHandleHitPriority as a local 4 and updating its comment to point at LegendFrameHitPriority by name. I could set it equal to that constant, but the comment is enough to show intent, and handles are a concept of this service.

The values must stay exactly the same: 34 for the snap radius, 0 for bands and for legend surfaces outside the frame, 4 for surfaces inside it. That way behavior does not change. A test should check those constant values. It should also check that a handle and an in-frame legend surface get equal priority, so they compete on area alone. Any other uses of 34 elsewhere in the project, probably in GrowthEndpointDrag itself or in the overlay, still need a look so they can use the shared constant too.